When starting a recording with RSG retranslation fails validation, the recorder keeps the source's output redirected to the serial port. This happens when no target device is selected, when the target is the source unit, or when setup throws. Each of these failures should leave the source as it was, not half-configured, so later recordings and normal output are unaffected.

In this recorder setup path, recordSource has probably already been told to redirect its output to a serial port before the retranslation target is checked. I'm inferring that from the existing StopRedirectOutputToSerialPort method. Three early exits then show an error through MsgBox.Error and return false. They fire when targetDevice is null, when targetDevice equals sourceDevice, and when the try block throws. None of them undo the redirection, so the source stays redirected even though the recording never starts.

The fix is to call recordSource.StopRedirectOutputToSerialPort() after each error message and before returning false. An alternative is to move the validation ahead of the redirect, or to wrap the whole block in try/finally. But the exception path and the ordering around the redirect call still need a look, and a finally would also stop the redirect on success, which is wrong. Explicit cleanup on each failure is the smallest correct change. I should check that stopping is harmless if the redirect was never actually established, for example when the exception is thrown before it takes effect. A test should drive each of the three failures and check that the source is no longer redirected afterwards.